The acquisition manager interface misspells two subscription methods as "Subcribe…". The view model also exposes a "SubScribeToSessioneGestione" with odd casing and a singular noun. Callers should use correctly spelled, consistent names that match the SessioniGestione event naming, so the API is easier to find and read.

The interface declares SubcribeToSessioniGestione and SubcribeToCurrentAnagrafica, missing the "s" in Subscribe. The Droid cloud service implements both under the same misspelling. The acquisition view model forwards to them, and it also has its own wrapper, SubScribeToSessioneGestione, with a capital S and a singular "Sessione". Nothing is broken at runtime, but the names don't match each other or the OnSessioniGestioneChanged event, and searching for "Subscribe" misses them. I'll rename the interface methods rather than add correctly named aliases, because an alias would leave two names for the same thing.

Because this is an interface, every implementation has to change in step or the build fails. That covers the Droid service, and probably any other platform implementation, which I still need to check. The callers in the view model and on the page change too. The wrapper becomes SubscribeToSessioniGestione to match. No behaviour changes, so the only real test is that the solution builds.

In the same service I'm also renaming the local fUser to authResult, since the value is an IAuthResult and not a user.